The sticker book layer and the placement game layer each carry their own copy of two calculations: converting a screen point into layer coordinates (origin bottom-left), and the area a sprite sheet frame covers around a centre. The two copies should become one shared definition, so they cannot drift apart.

StickerGameLayer.AreaOf looks up the sticker's frame in SpriteCache by name. It falls back to 100x100 when the frame is missing and builds a Rect centred on the sticker's anchoredPosition. ToLayer calls ScreenPointToLocalPointInRectangle with Camera.main, then adds pivot times sizeDelta to move the origin to the bottom-left. PlacementGameLayer does the same thing in its AreaOf and PointerPosition. Both comments say "as the other game layers compute it", so the duplication is deliberate, and any fix to one copy could be missed in the other.

I'll pull both into a static helper class. ToLayer becomes an extension on RectTransform, so each call site reads naturally, and FrameArea takes an image name and a centre. I'm keeping them as separate functions rather than a base-class method on ContentLayer, because only these two layers need them. The private wrappers stay, so the callers in each layer don't change.

The behaviour must stay identical. That includes the 100x100 fallback, the Camera.main argument and the pivot offset. A test should check that a missing frame gives a 100x100 rect centred on the point, and that a screen point maps to the same layer coordinates as before for a non-centred pivot.